Two constructors in the groundwater boundary-condition data ignore the arguments they are given. Copying a GWBCData into another project leaves the copy tied to the source's project instead of the target one. Building a TransientPreference from a type, name and uid gives back a default "Transient Condition" of TotalHead type with a "<not_set>" uid. Each constructor should honour the arguments it is passed.

The GWBCData copy constructor takes a target project but hands other.StagedProject to the base constructor, so the clone belongs to the source's project. The body then subscribes to stage events when the given project differs from the source's, which leaves the base project and the subscriptions disagreeing. I pass project to the base instead. Other callers of this constructor still need a look to confirm that none relies on the copy keeping the source's project. For a same-project clone nothing changes, because project equals other.StagedProject.

The TransientPreference constructor that takes a type, name, uid and colour sets gw_uid to "<not_set>", the name to "Transient Condition" and sub_type to TotalHead, and a comment says the arguments are not stored. That makes every preference built this way look like a final, default one, since is_final tests gw_uid against "<not_set>". I assign uid, name and type_ and keep the four default transient points. The colour argument is still unused. I am not adding storage for it here. The is_final doc comment claims both constructors assign "<not_set>", so it has to say that only the default constructor does. Tests should check that a cross-project copy reports the target project as StagedProject, and that the four-argument TransientPreference reports the given gw_uid, name and sub_type, with is_final false unless "<not_set>" is passed.